The themed expand/collapse button on the task bar box header draws in the wrong visual state. It looks hot when idle and normal when the pointer is over a toggleable header. Idle should draw normal, hover should draw hot, and pressed should draw pressed.

DrawButton chooses a part state and passes it to DrawThemeBackground, along with TBP_EXPANDBUTTON or TBP_COLLAPSEBUTTON depending on expand. Right now the state starts at 2, drops to 1 when taskBarBox.HeaderHit and ShouldToggle() are both true, and becomes 3 if the left mouse button is also down. In the theme's numbering for these parts, 1 is normal, 2 is hot and 3 is pressed. So the resting and hover values are swapped. The fix is to start at 1 and raise to 2 on a toggleable header hit. The pressed check stays last, so it still overrides hover. The doc comment describes the order, so it needs updating to match.

I only swap these two numbers. Adding named constants would be more than this fix needs. Whether the header hit is true but ShouldToggle() is false still leaves the button normal, which is correct. A test should check that the state passed is 1 when idle, 2 on hover with toggling allowed, and 3 while the left button is held, for both expand and collapse.